The firmware-update progress dialog subscribes to the device's firmware updater for state changes, but it never lets go of that subscription. After the dialog's button is pressed and it closes, the updater still references the old view model. Later state changes still reach a dialog that is gone and still try to re-check its cancel button. I want the dialog to stop listening once the button is pressed, so a closed dialog neither stays in memory nor reacts to later updates.

Right now the constructor attaches an anonymous lambda to `_calbevioDevice.FirmwareUpdater.PropertyChanged`. The lambda checks whether the changed property is `FirmwareUpdaterState`, whether that state is non-null, and whether it has `IsFinalState` set. When all hold, it calls `CanCancelController.UpdateCancelButtonState()`. The button handler only publishes a null `BusyIndicatorViewModelEvent` to dismiss the busy indicator. The updater probably lives longer than any one dialog. Because the lambda captures `this`, each dialog stays reachable through the updater's event, and each still reacts to later final states.

An anonymous lambda can't be unsubscribed, because there is nothing to pass to `-=`. So I'll store the delegate in a readonly `PropertyChangedEventHandler` field, assign it in the constructor, and subscribe with it. In the button handler I detach it before publishing the null event. Removing the same delegate twice is harmless, so a second press does nothing bad. I chose the button press as the release point because the file says that is what ends this dialog's busy state. Making the type IDisposable or using weak events would pull in plumbing and callers beyond this file. I need a `System.ComponentModel` using for the field type.

One gap remains. If the dialog can close some other way, such as the window's close box, that path probably never unsubscribes, and it still needs a look. A test should raise PropertyChanged with a final `FirmwareUpdaterState` before the button press and check that the cancel controller gets asked to update. It should then press the button, raise it again, and check that nothing is called.